Views that show port data do not learn when the ports data cache changes or when a component's gap status changes, so they can go stale. They should be told to re-read the cache, and a failing listener must not block the others.

The notification itself is a small, process-wide hub that the cache raises events on and views subscribe to. Its event args carry no details, so listeners simply read the cache again. In this file, that reshaping means the header imports a long list of namespaces the code probably no longer needs. These include the login namespace above the namespace block, the rest core and helpers namespaces, dto, the RTC.NET exception namespace, query results, reporting, and the relative core and staging imports. I am dropping them so the file's dependencies match what it actually uses. I am not adding new cross-namespace coupling here.

I keep the imports that are still referenced: parameters, service.rest, diagnostic, resources and the repository and scm common namespaces. Relative usings like core and staging can affect how short type names resolve, so I need to check that no remaining type name now binds differently or fails to resolve. The test is that the project still compiles cleanly and that this file behaves exactly as before.